The description formatting in BoostAbility and CashBloopAbility keeps the formatted, optionally colored percentage in local variables with unclear names (D and temp). Give them a consistent, descriptive name so the two nearly identical routines read the same. Output must not change.

In BoostAbility the loop takes the absolute value of either NextMultiplier(i) or CurrentMultiplier(i), multiplies it by 100, and formats it with "+#;-#;0" plus a percent sign. It wraps the result in a color tag when color is not null and substitutes it for "<AMOUNT" + i + ">". The local holding this string is called D, which says nothing. CashBloopAbility does the same work with the signed multiplier and calls its local temp. Neither name tells a reader that the variable holds the text for an amount placeholder.

I will rename both to amountText and leave the expressions alone, so behavior stays the same. That includes the absolute value in BoostAbility, where the comment says the template wording carries the direction. I am not merging the two loops into one helper, because they format differently. A test could check that a known description template produces the same string before and after the rename, both with and without a color.